The crafting menu presenter still derives from the old root `Prinelix.ControllerBase`. It also pulls in an input namespace it no longer needs. The crafting UI controllers are moving to the UI controller base, and this presenter has to follow so the crafting UI builds and behaves consistently.

`CrafterMenuPresenter` currently inherits from `Prinelix.ControllerBase` and imports `Prinelix.Input`. The sibling `CraftingOSDController` is being moved to `Prinelix.UI.ControllerBase`. I point this presenter's base at `Prinelix.UI.ControllerBase` so both crafting controllers sit on the same base. I use the fully qualified name, as the OSD controller does, which avoids ambiguity with any other `ControllerBase`. The interfaces `INeedPlayerComponent` and `ICloseOnFallthrough` stay as they are.

The `Prinelix.Input` using appears to be unused here, so I drop it. Otherwise it may clash with, or fail to resolve against, the input types the project now uses. I still need to check that nothing in the file relies on that namespace. I also need to check that any overrides or base members the presenter calls exist on the UI base with the same signatures. A test should confirm the presenter compiles, is still found as a player-needing, close-on-fallthrough controller, and still opens and closes the crafting menu.